In the ladder tray branch geometry, the local variable for the main-run rail and stock thickness kept on the branch side is named `supplyRight`. The name doesn't say what the value is, and it makes the cut-plane code harder to follow. Give it a name that matches its meaning, with no change in behaviour.

The value is `Math.Max(section.RailWidthMm, section.LowerTubeDiameterMm) + profile.ThicknessMm`. It is the wall of the main run that stays in place on the branch side. The third cut plane sits at `branch.Side * (profile.WidthMm / 2.0 - supplyRight)` along frame.Y and faces toward branch.Side, so only material outward of that line is removed. The name `supplyRight` suggests a supply or a right-hand side. Neither fits, because the side depends on branch.Side, so a reader has to work backwards from the comment.

I'll rename it to `keptWall` and update the comment that mentions it, so both refer to the same thing. The arithmetic, the sign handling and the order of the cut planes stay exactly the same. The variable is local, so nothing else in the project refers to it. The other fittings are getting similar naming cleanups, and this one follows the same approach. No new test is needed. The existing branch geometry tests should pass unchanged, since the generated cut planes are identical for both values of branch.Side.